The TSV persistence code in Privenex.Domain.Persistence.Utility is written against a CsvHelper-style API built around CsvReader.Create, CsvReaderOptions, ICsvConverter and CsvRecordMapper. The project needs these readers and writers to work with the standard CsvHelper API instead: configuration objects, class maps and type converters. The file format and the reading rules must not change. Files stay tab-delimited and are read under the invariant culture. Decimals written with either a comma or a dot still parse. Empty value fields still become null. A missing header still fails. A duplicate frame id still throws.

This reader opens the stream with CsvReader.Create and a static TsvReaderOptions that sets the tab separator and the invariant format provider. It reads the header through ReadHeader and Headers, then loops over rows. For each row it takes the frame id with Parse<long>(0). For each value it checks IsEmpty and calls a static CultureAgnosticDoubleTypeConverter directly. Under the standard API CsvReader.Create, Headers, Parse and IsEmpty do not exist. I construct the reader with new CsvReader(_stream) and set delimiter and culture on its Configuration. The double converter is rewritten as a DefaultTypeConverter, so I register it in TypeConverterCache and stop invoking it by hand. The sibling readers and writers get the same treatment, each with its own config helper, so this file follows that pattern.

The header step needs care. In this API ReadHeader only works on a row that has already been read, so I call Read first. I then take the header from Context.HeaderRecord, which is already an array, and System.Linq is no longer needed. The existing zero-length check stays as it is.

For values I rely on GetField<double?>. Both paths have to survive that. Empty fields must still come back as null, which I expect from CsvHelper's nullable handling. Non-empty fields must reach the culture-agnostic converter, which probably happens because the nullable converter looks up the underlying double converter from the cache. Neither is obvious, so a test should pin down three things: an empty field gives null, "1,5" and "1.5" both give 1.5, and a whitespace-only field behaves in a way we accept. It should also check that a row shorter than the header count still fails the way it did before, that extra trailing columns are ignored, and that a repeated frame id throws from Add.